Many model classes, GeoMap among them, each implement property-change notification by hand. Every one declares its own PropertyChanged event and writes the same compare, assign and raise setter. That duplication is noisy and error-prone. These classes should share one common notification mechanism while behaving exactly as they do today.

Today GeoMap implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and the MapImageRes setter compares the new ResourceReference with the field using !=, assigns it, and raises the event with nameof(MapImageRes). GeoReference, ValueMappingAssociation, SitePlannerMap, TimelinePrefilterParameters and DataToExcelMapping repeat the same pattern, some through a private NotifyPropertyChanged helper. I am adding an abstract PropertyChangedBase in SIMULTAN.Util. It owns the event, a NotifyPropertyChanged that takes its name from CallerMemberName, and a generic SetProperty that returns whether the value changed. The setters then reduce to a single call.

One thing needs care. SetProperty uses EqualityComparer<T>.Default where the old code used !=. For ResourceReference the two agree unless the type overloads == or Equals differently, so that is worth a look. The class stays an INotifyPropertyChanged through the base, so existing bindings keep working. The System.ComponentModel using becomes unneeded. A test should pin down that setting MapImageRes to a new value raises PropertyChanged exactly once with the name "MapImageRes", and that setting the same value raises nothing.